When this request method exhausts its retries on the encoding error or the "connection to the web" error, it quietly returns a null ETTN instead of failing. Errors whose message contains "http" are also swallowed and handed back as the result text. Callers can't tell these from success. Failures should reach the caller as exceptions.

Right now the catch block counts down maxretry on the "mb_convert_encoding(): Unknown encoding" and "connection to the web" messages. When the count hits zero the while loop ends and control falls through to the final return, which builds the tuple with ETTN still null. The comment there even says so. Any other message containing "http" returns a tuple with null ETTN and ex.Message in the jsonDataResult slot. So callers get something that looks like a normal result, and they would have to inspect ETTN for null to notice a failure, which they probably don't do consistently.

My plan is to rethrow with a bare throw, which keeps the stack trace, once the pre-decremented maxretry reaches zero or below. The "http" branch should rethrow too. After that, the only way to reach the final return is a parsed ETTN, so I'll fix that comment and the maxretry comment. Exceptions that happen after the status check start with maxretry at zero, so a retryable one now throws immediately instead of just ending the loop. Callers that check for a null ETTN still need a look. Tests should cover three cases: exhausting the connection retries throws, an "http" message propagates, and a transient failure followed by success still returns the ETTN.